The client test programs live in folders with numeric ordering prefixes, such as "003_CollectEx" and "001_CollectAllRALMEDEX". These names are awkward and do not match the executables they hold. The folders should be named after their clients, plainly "CollectEx" and "CollectAll", so the layout is predictable. The integration tests must keep finding and running both clients after the rename.

The tests find each client through ClientFolder, passing a folder name, the executable name and a flag for whether the service is stopped. Today they pass "003_CollectEx" and "001_CollectAllRALMEDEX". Once the folders are renamed to "CollectEx" and "CollectAll", those strings no longer resolve. Every call then fails at launch rather than on the real assertions. I only need to change the folder-name argument in each call. The executable names, the stopped flag and every expected string and exit code stay as they are. I am not adding a lookup that tolerates both old and new names, because that would hide a stale path. A missing folder should fail loudly.

The rename itself has to happen elsewhere. That means the directories on disk, and probably the project or solution entries and any build or copy steps that produce the client output paths. ClientFolder may build a path from the name, and I still need to check that it adds nothing of its own that assumes the old prefixes. The existing tests already pin the behaviour. CollectEx must print the svchost sample and report ConnectFailure with exit code 0 when the service is stopped. CollectAll must list the Process counters and exit 0 normally, and exit 1 with some output when the service is stopped. If these still pass under the new names, the rename is complete.